The AppID cleanup pass leaks registry handles. Every time a key is reloaded or reopened writable, the previous handle is dropped without being closed. Over a full HKCR scan this builds up a large number of open handles.

There is also a real bug for non-GUID entries under AppID. Validation reads the default value from the parent AppID key instead of the entry being checked, and reopens the wrong key before deleting. Default values on those entries are therefore judged against the wrong key and never cleaned correctly.

Handles should be released as soon as they are replaced, and non-GUID entries should be validated against themselves.

This file validates entries under HKCR\appid. A base load1 opens the "appid" key read-only from the root. Two overloads then load a child handle, one for brace-wrapped GUID names (valiHkcrAppidGuid_R) and one for everything else (valiHkcrAppidNonGuid_R). Whenever a repair is needed, the code calls setAdministratorsOwnerAndFullControl and reopens the child writable from valiHkcrAppid_R, assigning the new handle over the old one. Each load1 also resets its field to null before opening. Nothing in this flow ever calls Close, so every read-only handle that gets replaced stays open until finalization.

The more serious problem is in the non-GUID validationThis. It returns early when valiHkcrAppidNonGuid_R is null, which is correct. But it then reads the default value from valiHkcrAppid_R, the parent, not from the entry. When it decides to repair, it sets ownership and reopens using valiHkcrAppid_key rather than valiHkcrAppidNonGuid_key. So the decision is based on the parent's default value, and the writable handle it deletes through is not the entry that was loaded. I'll point the read, the ownership call and the reopen at the non-GUID entry and its own key name. That matches how the subkey loop further down in the same method already does it.

For the leaks I want the smallest fix that fits the existing shape. The code reuses long-lived fields across many load1 calls and swaps read-only handles for writable ones in place. Restructuring everything around using blocks would fight that design. Instead, each load1 closes its own field if it is non-null before nulling it. Every site that reopens writable closes the current handle first. The temporary handle used for the existence check in the non-GUID path gets closed once the check passes. In the failing branch it is null, so deleteThisKey runs and returns without touching it. Sibling classes in the same namespace are getting the same treatment, and this one should match.

I must not close handles this class does not own. valiHkcr_R and the valiHkcrAppid_R1 passed into the overloads come from the caller. Only the fields that load1 itself opens get closed. The base load1 closes its own previous valiHkcrAppid_R, which is safe because it opened that key from valiHkcr_R itself. One thing still needs checking: the overloads may assign valiHkcrAppid_R1 into the shared valiHkcrAppid_R field. If they do, a later base load1 on the same object could close a handle owned elsewhere.

Closing inside the foreach loops looks risky but is fine. GetSubKeyNames and GetValueNames return arrays up front, so closing and reopening the key mid-iteration does not disturb the enumeration. Each repair closes the handle that load1 or an earlier repair opened. The handles being closed at the repair sites are non-null: the non-GUID method has already returned on null, and the GUID loops enumerate through the same field.

A test should load many AppID entries in sequence and check that the process's handle count stays flat rather than growing with the number of entries. It should also create a non-GUID entry with a default value and confirm that validation removes that value from the entry itself while leaving the parent appid key's default value untouched. A non-GUID entry without a default value should be left as it is.